In the JPEG density writer in ExportService, the local that holds the clamped DPI is named `units`. That misleads the reader, because JFIF has a separate units byte, which this code sets to 1 for dots per inch. The clamped value is the density, not the units. The name should say what the value is so the code is easier to check against the JFIF layout. Behaviour must not change.

The method clamps `dpi` to 1..65535 and stores the result in `units`. If an APP0 JFIF segment already exists, it sets the units byte at payload + 7 to 0x01 and writes `units` big-endian into both 16-bit density fields at payload + 8 and payload + 10. If not, it builds a fresh header with the units byte at index 11 and writes `units` at 12 and 14. So the variable named `units` never goes into the units byte. It fills the X and Y density slots, while a literal fills the real units slot. Anyone checking the code against the JFIF spec trips over that. Renaming it to `density` matches the field it fills and the existing comment about the density fields being 16-bit.

This is a pure rename, in the same spirit as the other renames going on in the project (`insetX`, `beforeEdge`, `longSide`, `cellAspect`). The clamp, the offsets and the literal 0x01 all stay untouched, so output bytes stay the same. I need every use of the old name updated: the declaration and the four `WriteUInt16BigEndian` calls. Existing tests of the written JFIF density, if there are any, should still pass unchanged. That includes the case where a DPI of 0 is written as 1.